When another client renames a file in the repository, a Get Latest of its folder from the GUI does not carry that rename over to my working folder. The working copy is not moved to the new name the way the rename would expect. What I want is that after Get Latest of the folder, the working folder holds only the file under its new name, with its content unchanged. Without this, working folders drift away from the repository layout after other people rename things, and users end up with stale or duplicate files.

The GUI's folder Get Latest, when no destination is given, calls `_clientInstance.Get` on the folder and then `PerformPendingLocalDeletions`. Nothing in that path applies server-side renames or moves to the working folder before the download, so it never moves the working copy. In the client's `Get`, a renamed or moved file comes back from the server as a new version of the same content. Nothing is sent for it from the old baseline, so the download logic has no baseline to diff against and does not treat it as a file it already has.

I'll fix both ends. In the GUI path I'll call `PerformPendingServerNamespaceChanges(folder.FullPath)` before `Get`, so working copies are moved to their new places first. Then in `Get`, before `Download`, I'll go through the files. For each one that has a working folder and a managed, existing working file, where the display version is older than the requested version, the file is not modified, and its CRC matches the server's `FileCRC`, I set the baseline to that version. I'd rather do this than fetch the content again. The CRC check keeps the step narrow: a modified file, or one whose bytes differ, still goes through the normal merge and download path.

The end-to-end test should set up a second client through `GUIClientInstance`, with a shadow-folder cache and a working folder on `$/docs`, and switch off the `ShowGetLatestFolder` prompt. It gets latest once, commits a rename of `a.txt` to `b.txt` from the first client, then gets latest again. It should then assert that the working folder holds exactly `b.txt` and that the file still reads `one\n`. That confirms the file was moved and not downloaded alongside a leftover `a.txt`.